The log file gets a UTF-8 byte-order mark at its start whenever it is created or trimmed, so tools reading it may see stray bytes before the first entry. The log should be written as plain UTF-8 with no BOM, while entries and trimming stay as they are.

The logger either rewrites the whole file with the kept `lines` (when the file is over `MaxFileBytes`) or appends the new `line`. Both paths pass `Encoding.UTF8`, whose preamble is a BOM. `File.WriteAllText` writes that preamble on every trim rewrite. `File.AppendAllText` probably writes it too when the file does not exist yet. The result is a BOM at the head of the log, which is the cause.

The fix is to keep one `UTF8Encoding(false)` in a static readonly field and use it on both paths. Creating a new encoding at each call would also work, but it duplicates the choice and allocates on every log line. Reusing one instance for these calls should be fine. A log that already starts with a BOM keeps it until the next trim rewrites the file. A test should check that the file's first bytes are not EF BB BF, both when the file is first created and after it is trimmed. It should also check that non-ASCII text still reads back correctly.